When lines are corrected in the sales module, several things go wrong. If the tax-code lookup finds no row, the code still reads row 0 and throws, on both the lines path and the second path further down. The head is saved even when the line calculation failed. The later copy of the lines overwrites any earlier failure. If anything throws, grid events stay switched off and the wait form stays open. The goal is that a failed step stops the save, events are always turned back on, and the wait form always closes.

Today the tax-code handling checks the row count, but the lookup of vat_import_offset_account then reads dt_tax_code.Rows[0] whatever that check found. The existing comment says outright that the lookup must return at least one row. When the lookup returns nothing, that read throws. The same pattern appears a second time further down, in the path whose comment says "Like the lines path". I plan to guard both reads with Rows.Count > 0, so that _vat_offset stays "" when no row matched. The existing _vat_offset != "" branch then takes the non-offset route. I am not trying to change behaviour when several rows match. Row 0 is still what gets used there.

The save flow has two ordering bugs. First, the call to update_datatable_from_sales_head_list is not conditioned on _ok. A failed line calculation still produces AcceptChanges and a head save, and _ok is then forced to true. Second, the later set_datatable_from_sales_line_list call assigns _ok unconditionally, so it overwrites whatever happened before. I am putting _ok == true in front of the head update and making the re-copy conditional on _ok. This keeps the existing chain style used for the first steps. A failure then flows through to the calc_head_totals guard instead of being hidden. I prefer this to rewriting the block with early returns. The rest of the method is deeply nested, and the rebind and wait-form cleanup still have to run afterwards.

The second problem is exception paths. _event_manager.AllEventsEnabled is set to false before the save and only set back to true on the normal path. The comment near the end admits that the wait form is closed only on the success path. I am wrapping the save body, from the _ok/_calc declarations down to the existing re-enable, in try/finally, with the re-enable in the finally. I am also wrapping everything after the initial _runWaitForm setup in an outer try/finally that calls CloseWaitForm and Dispose. The success message settext1 stays inside the try, so it is only shown when nothing threw. The rebind of the binding source and data set stays outside the inner finally. On an exception we should not rebind, we should only restore events. I am keeping the inner finally's condition, which only flips the flag when it is false.

One edge case is that the event flag is turned off conditionally before the inner try. If events were already off, the finally turns them on anyway, and the old normal path did the same. I am not changing that here. Another point is that the outer finally disposes the form after CloseWaitForm. Nothing after that point should touch _runWaitForm, and that still needs a check in the rest of the method.

The shared form in the other module has the same pattern. It needs the same treatment: a _calc_ok guard on the head update, try/finally around the event toggling, and a try/finally for the loader. That way both entry points behave the same. The indentation inside the new try blocks stays as it is, to keep the change easy to review.

Tests should pin down the following. A tax-code lookup returning zero rows no longer throws and yields no offset. A failing line calculation leaves the head unsaved and _calc untouched. An exception thrown mid-save leaves AllEventsEnabled true and the wait form closed. A fully successful run still saves the head, recalculates totals, and rebinds as before.